A tree list should handle a hidden node that still has children. When that node is expanded, its children should appear as rows. Collapsing it or removing it from its parent should take those rows away, and expanding it again should bring them back. Nothing currently checks this, so the behaviour could break without anyone noticing.

A TreeList is built from a root node. A node with IsVisible set to false gets no row of its own, but when it is expanded its children should still be flattened into the list. Using the Tree helper, a hidden group `a` that is expanded should give "a1,a2,b,c". I want to pin down what happens when that group changes afterwards. Collapsing it should leave "b,c". Expanding it again should restore its children in the same place. Calling RemoveChild on the root with it should drop its children too. The risky part is offset bookkeeping, because the hidden parent takes up no row, so an off-by-one could leave stale rows or insert the children in the wrong spot.

I am adding a test, not changing TreeList. If the test fails, the expand, collapse and remove handling for invisible nodes still needs a look. It checks the joined row labels from Rows after each step, with the same style as the neighbouring tests.